The two RAC integrations, assistencial (exam orders) and ambulatorial (hsp), run in parallel. When both record their logs at the same moment, they can draw the same NWA id from the CNT counter, or the same rsp_num for a patient. A send then goes unrecorded or collides, and today that is only covered up by a short re-send cycle. Recording the logs for a send must give each send its own NWA ids and rsp_num, even when both integrations run together. Then one cycle records everything once, and the tests no longer need a short-cycle workaround.

GerarLogs creates two NWA rows, one for the envio and one for the retorno, through GerarNwa. If both ids come back non-zero, it writes a res_fenretix row. The outpatient path, keyed by pacReg and hspNum, is taken when hspNum is non-null. Otherwise the row is keyed by osmSerie and osmNumero. Perfil is always "R". The ids come from GerarProximoId, a read-then-update counter: it reads Numero for (Tipo, Serie), adds 1 and writes it back, with no lock or transaction. The rsp_num comes from GerarProximoRspNum, which takes MAX(rsp_num)+1 for the patient and inserts later, again with nothing between the read and the write. The doc comments already admit both races.

The cause is plain once the two integrations overlap. Both can read the same CNT value and get the same NWA id. For the same patient, both can compute the same rsp_num. The tests show the symptom: they pass rspInter: null and tempoCiclo "2" so that a later cycle re-sends whatever the CNT contention left unregistered.

I want one lock around the whole body of GerarLogs: both NWA inserts, the rsp_num read and the res_fenretix insert. The lock object has to be static. The service takes an IServiceScopeFactory and is probably resolved more than once, so the two integrations may hold different instances, and an instance field would not serialise them. The code suggests narrower options, and I am rejecting them. A lock only inside GerarProximoId would fix the NWA ids but leave the MAX+1 and insert gap for rsp_num. A lock only around the rsp_num step would leave the counter race in place. A database transaction with stricter isolation could cover both, but it would reach into every helper and their connection handling. One coarse in-process lock is the smallest change that covers every step. Contention is just two integrations writing a few rows each, so holding the lock across these database calls is acceptable. An in-process lock does nothing for a second worker process sharing the same database. I assume there is one, and that is worth confirming.

Edge cases. C# lock releases on exceptions, so a throw inside a helper cannot leave the other integration blocked. Monitor is reentrant, so nested calls on the same thread are fine. The failure semantics stay as they are. A failed envio insert still does not stop the retorno insert, either id being 0 still returns false, and an orphan NWA row can still remain. GerarProximoId and GerarProximoRspNum are public, so any caller outside GerarLogs is not protected. I need to check whether anything else calls them directly.

Beyond the wrapping, I will rewrite the three doc comments. The GerarLogs summary should say the recording runs under one lock shared by both integrations. GerarProximoId's summary should drop the "no lock or transaction" warning and say GerarLogs calls it under its lock. GerarProximoRspNum's summary should say its read and insert both run under that lock. The test fixtures should drop the rspInter: null and short-cycle workaround and run with the default cycle.

The test should pin down that a single cycle with both OSM and HSP sends gives distinct, contiguous NWA ids. With three sends, the nwa table should hold exactly ids 1 to 6. The envio and retorno ids referenced by res_fenretix should be exactly that same set, so each nwa row belongs to one res_fenretix and none is repeated or orphaned. The fixture can wait until three res_fenretix rows have a non-null rsp_nwa_id_envio, instead of waiting for several cycles.